When the ammo bar is empty and ammo is then added, the HUD bullet display breaks: gaining ammo from an empty bar fails, and even otherwise a later loss darkens the wrong bullet. Gaining and then losing ammo should light and darken exactly the right bullets.

In the ammo update, _nextBullet is meant to be the last lit bullet, the one to darken next. The losing branch darkens and steps back with GetPreviousItem, so once every bullet is dark it is probably left null. The gaining branch steps forward from _nextBullet right away, which throws on null. It also lights bullets while stepping forward and stops on the first unlit one, or on null past the end. That breaks the rule the losing branch relies on, so the next loss starts one bullet too far along.

I keep the walk and fix its two ends rather than rewrite the bar as a count. A null start means the bar is empty, so lighting begins at UIBullet.allBullets[0]. After the loop I step back once to the last lit bullet. If the loop ran past the end, that is the last entry in allBullets. A test should empty the bar, add two so the first two are white and the third is not, then remove two so no bullet is white.